Three problems show up at startup and after a win. Layer 18 never gets its 1000 cull distance. On first launch, the tutorial's pause does not hold: the game runs underneath it. Choosing "restart" after winning level 14 drops the player into level 15 instead of replaying 14. The cull distance should apply, the tutorial pause should stay in effect, and restart after any win should replay the level just won.

In Awake, `cam.layerCullDistances [18] = 1000f` writes into the array the camera hands back, and that array is a copy. The camera's own distances never change until the modified array is assigned back to the property. Awake also calls `LoadPlayerData` before `ChangeState ("Play")`. Any pause the tutorial sets up while loading player data is then overwritten by the switch to Play. Putting Play first lets that pause stand. I should still check that `LoadPlayerData` has nothing else that depends on the state being set beforehand.

The restart bug comes from the win path. Win advances `LevelCurrent` unless it is 15, and `LevelRestartWin` steps it back unless it is 15. Winning level 14 leaves `LevelCurrent` at 15, so the restart never steps back and the player lands on 15. The only dependable question is whether the win actually advanced the level. I will record `levelWon` before the increment and step back only when `LevelCurrent` differs from it. This also handles the last level without hard-coding 15 a second time. A test should cover three cases: a restart after winning 14 replays 14, a restart after winning 15 replays 15, and a restart after an ordinary level replays that level.